Tapping by name in the test host picks the first shown object with that exact name. When several open screens or pop-ups each have an object with the same name, such as a close button, a test cannot tell which one it means and may tap the wrong one. Tests need a name like "PopupShop/closeButton" to pick the object inside a named object, while plain names keep working as they do now.

Right now `Tap` takes the first object from `ShownObjects()` whose `go.name` equals the argument exactly. Many NGUI prefabs reuse child names like closeButton, so when two pop-ups or a screen and a pop-up are active at once, whichever object `Engine.AllObjects` lists first wins. I want to let the caller name ancestors, split on '/'. The last segment must be the object's own name. Each earlier segment must match some ancestor, in order going up, but not necessarily the direct parent. I walk up `transform.parent` and step back through the names each time one matches. Requiring an exact full path from the root would be brittle, because NGUI puts anchors and panels in between. Matching only against `Owner(go)` would limit the qualifier to screens and pop-ups. With a single segment, the ancestor loop has nothing to check, so existing calls behave exactly as before.

There are some edge cases. A name that itself contains '/' can no longer be addressed. Ancestors given in the wrong order fail the match. If nothing matches, the existing log still reports the full string. A test should put two shown objects with the same name under different parents and check that the qualified name taps the intended one. It should also check that a plain name still works, and that a wrong ancestor makes `Tap` return false.